Tests check saved stock values in inconsistent ways. Some read PlayerPrefs keys directly. Others clear CloudVariables, call LoadData and index the array inline, and that three-line sequence is copied across test files. Assertions about what the game persisted should read the same everywhere, through one shared way of asking for a saved stock by index.

Today the first test in GameTests asserts on PlayerPrefs.GetInt("CloudVariable2", 0). That ties it to the storage key format and skips the game's own loading path. Later in GameTests, and again in SlipTests, the tests check persistence another way. They clear CloudVariables.Variables, call PlayGamesScript.Instance.LoadData(), then index the array. This checks what the game actually reads back, which is the more meaningful assertion, but the three lines are copied at every site.

I'll move that sequence into the Play helper class as Saved(int index) and route every check through it, including the PlayerPrefs one. Reading back through LoadData is better than keeping raw key lookups, because raw lookups would silently pass even if loading broke. Clearing the array first still matters, so that a stale in-memory value can't satisfy the assertion. SlipTests then no longer needs its `using System` for Array. The expected values should stay the same: 2 for index 2 after the first clicks, and 1 for indices 2 and 3 in the later tests.